The PurgePlugin drive view code is hard to read. In the allocation analysis a local is named defrecord, which says nothing about what it holds: the recording space available. Several expressions also carry redundant casts. I want clearer names and simpler expressions so the allocation logic is easier to follow, with behaviour left exactly as it is.

In the allocation analysis, defrecord holds RecordingsUsage + FreeSpace - MinFreeSpace. That is the space records can use. The drive-adjust code in another file already computes the same quantity and calls it recordsSpace, so I'll use that name here too. The zero check that returns NoRoom and the later negative-ratio check stay as they are. The division currently casts both operands to float. Casting AllocatedSpace alone is enough, because C# then promotes the int divisor to float, so the result doesn't change.

The warning label's colour is built from FromArgb with nested (int)((byte)…) casts around 255, 50 and 0. Plain int literals give the identical colour. Since this is cleanup only, I'm not changing the zero or negative handling. Alongside this, the other files get the same kind of tidy-up: the width variable used as a row step becomes rowHeight, the dw alias goes away, and redundant float and double casts are dropped. Tests should pin that AnalyzeAllocation-style results (NoRoom at zero and at negative totals, plus the normal ratios) and the label colour don't change.